When a web form page wraps inline code statements in region markers written as markup comments (for example a custom region), the statements are not treated as inside that region. Checksum-limited analysis then misclassifies changed pages' custom code. Statements in inline code blocks should respect the region markers placed around them, the same way class-level code already does.

Today ExtractCode writes region markers (markup comments starting with #region or #endregion) only into sb, the extracted class text. Statement blocks are collected separately in clientCode and placed inside one __Embed method after the loop, because statements cannot stand at class level. That move pulls the statements out from between their region markers, so region-based processing, such as limiting a changed file to its custom regions, probably never sees them as inside the region. I will also append each region marker to clientCode, so the markers keep their order relative to the statements and region-based processing can read them in the method body.

That introduces an edge case. The check that decides whether to emit __Embed is currently clientCode.Length > 0. With markers written there, a page whose regions only surround class-level code would get an __Embed holding nothing but region lines. So I will track a separate hasStatements flag, set only when a statement block is collected, and emit __Embed only when it is true. A test should use a changed .aspx page whose statements sit in a custom region and check that its findings are reported as custom.